When several files are dropped onto the icon collection form and one of them has no usable icons, for example a DLL without icons, the whole drop stops at that file. Any file after it is silently left out. The bad file should be reported as an unsupported file type, and the remaining files should still be added.

The drop handler on the form walks through the dropped file names. It skips names without a recognised extension and calls AddIcon for each one it accepts. The code comment says it plainly: an exception from any file stops the rest. A DLL that has no icons passes the extension check, AddIcon probably throws, and that exception ends the loop. Every later file is lost, and the user gets no clear message. I'll wrap each AddIcon call in its own try and catch. The catch shows the UnsupportedFileType message box, and the loop then moves on to the next file. I'll keep the handling per file rather than putting it around the whole loop, because only per-file handling lets the later files still load.

For the test, I'll open icons.icl and then drop two files: noicons32.dll and a 16-pixel red icon. I'll call the protected OnDragDrop through reflection. The test should assert two things. First, that the UnsupportedFileType caption appears among the message boxes the test records. Second, that the collection ends up as Sun, 2, red, which shows the existing icons are kept and the file after the bad one is still added.